The battle report window opened from a player-battle mail has no share action. A player cannot post a report to their alliance's chat. Sharing should refuse with the game's message while the player has no alliance. Once they have joined one, the shared report should appear in the alliance chat room, where it can be opened and replayed.

Today the report view's Refresh reads ModelView.CurrentMailInfo, works out from SelfAttackSide whether the player attacked, and fills the result text and the replay button. It offers nothing else. The mail operate bar probably already handles share and similar mail actions for other mail windows. So I add a serialized MailOperateBar field, Operatebar, and at the start of Refresh I call SetData with the current mail and OnBackClick. I reuse that component instead of wiring a separate share button in this view. That keeps the no-alliance refusal and the success message in one place, and the callback lets the bar close the window.

The prefab needs an Operatebar object holding a ShareButton, and the field must be assigned in it. I still need to check how MailOperateBar behaves for battle-report mails. The test should pin down four things. Sharing without an alliance shows UI_Chat_Share_Fail_No_Alliance. After joining, it shows UI_Chat_Share_Success. The union chat room holds a message whose ClientExt contains the mail id. Tapping that message fetches the report, opens this window, and the replay still works.